The protection-settings report no longer builds against the updated CZG library. The enum members it compares against now have different names: the protect type for point-curve protects, the absolute setting unit type, and the off-matrix value that marks a trip. Until the report follows these names, no settings report can be produced. The report should behave as before. Point-curve protects should still get their curve tables, step-based decimal formatting and per-set settings. Absolute settings should still show the unit name rather than the nominal name. The off-matrix should still show "+" in the marked cells.

Right now the report decides several things from library enums. It compares `ProtectType` with `CZGProtectType.PointSettings` to choose which protects get a curve table, in the loop that steps by 4. The same check controls the "F"-format decimal count in `GetSettingValueFormat`, the unit text in `GetFormattedSettingMeasureUnit`, the per-set index lookup in `_individualSettingsDict`, and the setting list in `GetReportingSettings`. It compares `UnitType` with `ProtectUstavkaUnitType.Named` to pick `Unit.Name` over `Unit.NominalName`, both for ordinary settings and for the reacting body's `USrabUstavka`. It writes "+" into the off-matrix table when `GetValue` returns `CZGOffMatrixValue.DontReset`.

The library has renamed these members. The point-curve protect type is now `CZGProtectType.Protect`, the absolute unit type is `ProtectUstavkaUnitType.Absolute`, and the marked off-matrix value is `CZGOffMatrixValue.True`. The sibling v6 report and the COMTRADE converter move with the same library change, and they show the pattern. `UnitMode.Primary` becomes `Absolute`, the off-matrix `Off` and `Walk` become `True` and `ThirdState`, and `CZGChainType.CzgReal` becomes `Real`. In the v6 report, `CZGOffMatrixValue.True` replaces `Off` as the value that gets "+". That supports `True` as the "+" value here in place of `DontReset`.

I am mapping each old comparison to the member with the same meaning. I am not reworking the logic. I could have replaced the type checks with something like a type test on the protect object, since the reacting-body branch already casts to `CZGReactingBody`. But that would change how protects are classified, and the library still exposes `ProtectType` for exactly this purpose. Keeping the enum comparisons means the report's output stays the same and the change stays easy to review.

The edge cases are unchanged, and I want them to stay that way. A protect with a null `PointSettingsDescription` still gets no curve table. A protect with no entry in `_individualSettingsDict` still returns null, so callers merge the A and B cells. The reacting-body branch still checks `ProtectType == ReactingBody`, index 0 and a non-null binding before it reads `MeasurandUnit`. The `ReactingBody` member is not renamed. The one risk is that `Protect` turns out to be a broader category than "point-curve" in the new library. If it does, ordinary protects with a description would get curve tables and step-based formatting. I should probably check the enum definition to confirm it really is the renamed point-settings case.

Other code that uses these enums also has to follow: the v6 report, including `CzgImos2`, which needs a qualified name there, the Modbus description code (which now fully qualifies `CZGLib.LZG.Units.UnitMode`), and the COMTRADE converter. Any remaining users of the old names elsewhere in the project still need a look. The build will surface them.

A test should pin down the following. A point-curve protect with a description produces a curve table and the expected setting list. A step of 0.01 formats as "F2", and a step of 5 or 100 formats as "F0". An absolute setting shows the unit name, and a nominal one shows the nominal name, including the reacting body's first input. `_individualSettingsDict` indices come back shifted down by one. Off-matrix cells holding `True` get "+", and every other value leaves the cell blank.